The training tests and the main form tests each carry their own copy of the same setup and teardown: make a scratch folder, clear the box list, show the main form at a fixed size, and undo it all afterwards. The copies can drift apart. Both suites should share one form fixture, so any change to how the form is started or cleaned up is made once.

Right now TrainingTests builds its own temp folder (prefixed "ocrtraining-"), clears DrawingView.characteristics, shows a MainRibbonForm at 1100 by 800, pumps messages and pulls the drawing field. Its Dispose closes the form, clears the characteristics, deletes the folder, then removes the Training* box files under the work BoxFiles folder. MainRibbonFormTests repeats the same steps almost word for word. I'm moving that common part into an abstract FormTests base next to the Ui helper. It gets protected folder and form fields, and drawing as private protected because Drawing is probably internal. Its Dispose is virtual.

TrainingTests then derives from FormTests and overrides Dispose. It calls base.Dispose first and then does its own box file cleanup, so the form is closed before those files are deleted. The scratch folder prefix becomes "ocrtests-" for both suites, which is harmless. MainRibbonFormTests keeps only its views lookup in its own constructor. The existing tests in both classes should pass unchanged, and that is the check for this change.